The month control throws when its combo box has no selection. Reading the displayed value fails on the int cast, and building the string to send to the camera fails on a null ToString. An empty month box should not crash the admin console. Both paths should fall back to the month value the camera reported.

Today GetDispValue casts comboBoxMonth.SelectedValue straight to int, so a null selection throws. The comment above it even says so. GetStringToCameraValueByComboBox copies SelectedValue into a local but then tests and indexes cbx.SelectedValue directly. When the value is null the enum lookup is skipped, and the final ToString on the null local throws. Either path can fail whenever the box has no selection, which probably happens before items are bound or when the camera's value isn't in the list. The control already holds ValueByCamera, so the natural fallback is to use that when the selection is null, rather than inventing a default month or returning null.

I'll coalesce to ValueByCamera in both places. In the string builder I'll make the int check and the dictionary lookup work on the local, so a fallback int still maps to its camera-side string. GetDispValue will now return object without forcing int. I still need to check what callers such as EqualsCheckMulti expect. If ValueByCamera is itself null, ToString still throws, which is worth noting. Tests should cover a null selection in both methods, plus an int selection that maps through the enum table.